Several character interaction bugs need fixing. The character's shadow stops following the body after the first frame. Releasing the mouse on desktop or in the editor throws an error because the code reads a touch that does not exist. When eating, the "full" animation can override the reaction picked just before it. Daily mission progress for eating should count only the food the mission asks for, matching how the other mission types are being tightened.

In Update, the shadow block only runs while mainCharacterBone is null. Once FindBone("body") succeeds, the whole block is skipped on every later frame, so the shadow never tracks the body again. I want the bone lookup to stay lazy but the tracking to run every frame while shadow exists. So I only wrap the FindBone call in the null check and leave the position update outside it. For input, the release condition accepts GetMouseButtonUp(0) with no touches, yet it always calls Input.GetTouch(0). That fails with a mouse. I will read the touch position when touchCount is above zero and fall back to Input.mousePosition otherwise.

In the eat routine, the hunger-over-10000 check is a separate if that follows a branch ending in PlayEatSound(food, true). So both can run, and "eat_full" probably overwrites the animation set just before. Making it an else-if keeps the reactions mutually exclusive. I should confirm the branches above still produce the intended reaction for each case.

RefreshMissionEatFood now takes the food id. DailyMissionController checks the mission type and idFood itself, the same way the minigame-played refresh now takes an id. The caller keeps its own guard, which is redundant but harmless. Tests should cover: the shadow moving with the body after the first frame, a mouse release with no touches not throwing, a non-matching food not advancing the mission, and a food over the limit showing only one reaction.